Import Wizard steps can't be built and wired to a database connection when the wizard starts, so the wizard can't open with its steps in place. The steps need to be created with the connection they use, and each needs a stable key to be registered under.

Today ImportStep2 holds a private Conn field, but nothing in this class sets it, and the class has no constructor that accepts a connection. The wizard that hosts the steps creates all four steps in its LoadSteps handler and registers each one by name. It needs to pass the same DbConn to every step. So I'm giving ImportStep2 a Friend constructor that calls InitializeComponent and stores the connection, the same shape as the constructors in ImportStep1, ImportStep3 and ImportStep4. I'm not using a settable property because the wizard's constructor and LoadSteps already hand the connection over at creation.

I'm also adding a STEP_KEY constant so the wizard registers the step under one agreed name instead of a loose string. The value stays "ImportStep2" to match what a name-based lookup would probably expect. A test should check that the step's Conn equals the connection the wizard was given.